Several number and date helpers return wrong results at edge cases. Rounding up ignores cut digits after the first one, so 1.2301 at two places stays 1.23. JIS rounding to zero decimal places fails outright. The ToRoundUp, ToRoundDown and ToHalfAdjust helpers give results that are one step off for values such as 1.1, 0.29 and 1.005. Japanese-era fiscal-year ("和暦年度") output, zero alignment, date max/min and 歩掛年月日 for mid-year dates also need checking. Fix these so the helpers return the decimal results users expect, and cover every case with tests.

Today the 切り上げ branch of cal_端数処理 adds a single 9 just past the kept digits and then truncates. For "1.231" at 2 that gives "1.240", which is fine. For "1.2301" it adds 0.009, which gives 1.2391, so the result stays 1.23. The padding has to cover every digit that is cut. I will build the addend from the length of strMoto小数部 less int桁, all nines. Then "1.2301" becomes "1.2400" and "1.2300" becomes "1.2399", which truncates correctly either way. An exact value still stays where it is, so I keep the "1.230" assertion and add the "1.2301" one beside it.

The JIS四捨五入 branch assumes at least one kept decimal digit. On a 5 it reads strMoto小数部.Substring(int桁 - 1, 1), and for 6 to 9 it builds its unit from StrDup(int桁 - 1, "0"). At zero digits both get -1 and fail. I will work out the unit once: "1" when int桁 is 0, otherwise the existing "0.0…1" form. On a 5 at zero digits, the parity digit becomes the last digit of the whole part. The test feeds 2.6, 2.5 and 3.5 and expects "3.", "2." and "4.". That pins round-half-to-even and also the trailing dot that the string assembly produces when no decimals are kept.

The double helpers fail because scaling by a power of ten is not exact. 1.1 × 100 comes out just above 110, so a ceiling gives 111. 0.29 × 100 comes out just below 29, so a floor gives 28. 1.005 × 100 falls just under 100.5, so it rounds down. I want answers that match the decimal reading of the input, so the computation should probably move away from Math.Pow on doubles. The test should assert 1.1, 0.29 and 1.01. The existing cases with negatives and 1.5 must still pass.

For the date side, Date_Time with "和暦年度" has to yield a padded era year for the fiscal year. I expect 2020/04/01 to give 令和02年度 and 2018/03/31 to give 平成29年度. The SybeNorData.日付文字列 path should turn 2020/02/10 into 令和元年度. These depend on the Japanese calendar, so the test switches CurrentCulture to ja-JP and restores it in a Finally block. That way other tests do not inherit it. Alongside this, the 年度 suffix check in 日付文字列 trims the value but indexes with the untrimmed length. A value with a leading space, such as " 2020/04/01", then throws, and I will measure the trimmed string instead. 取り消し also removes only the first character of the end marker, which is fine for ")" but wrong for a tag like "</取り消し>", so its removal length should use 終了文字.Length.

The rest needs a look before I touch it. I have not yet traced why SyosyKetaHyoji fails for a plain "0". The expected value is seven spaces, "0", then three spaces. That matches the width of the 1,234.5 case, so the zero is probably being dropped or not padded. The old Function_Syukei date test had its maximum in last place, which would hide a max or min that just returns an end element or compares badly. I am replacing it with three dates where the max sits in the middle and the min comes first. For 歩掛年月日, the existing cases only cover February. A July date should come back unchanged, so the year-back shift must only apply at the start of the year. I will confirm that against the function.

In the tests I will keep each new expectation next to the older case it extends, so a regression points straight at the rule that broke.